In-app store purchases never charge the player and never grant anything: every pack ID, even an unknown one, reports success and the player's gold stays the same. A store pack should credit its gold only after the app store payment goes through. Unknown item IDs should be rejected.

Right now `Purchase.IAP` only logs the ID and returns `PurchaseStatus.COMPLETE`. It never looks the ID up in `PurchasableItems` and never touches `GameState.Gold`, so the store is a no-op that claims success. I want the order to be: reject an ID that isn't in `PurchasableItems` with `ERROR`, then ask the billing layer to charge. If the charge fails, return `INSUFFICIENT_FUNDS`, the same status the in-game currency paths use. Only after a successful charge do I add the pack's gold amount from the item table. The console sample also gets a store-pack purchase line.

The test pins the key behaviour. With a purse of 0 cash and 5 gold and billing not paid, buying the 250-gold pack gives `INSUFFICIENT_FUNDS` and the gold stays at 5. Once paid, it completes and the gold becomes 255. An unknown ID gives `ERROR` and leaves 255 unchanged. The test resets `Billing.Paid` afterwards, probably because it is shared static state that would otherwise leak into other tests.